A PlaybackStopped notification from a sound player that has already been stopped or replaced by a new Play can still reach the player class later and raise PlaybackEnded as if the current playback had finished. Such late notifications should be ignored, so a finished old track never ends or disturbs the current playback.

Today wavePlayer_PlaybackStopped handles every event it receives the same way. It logs e.Exception when one is set and then goes on to treat the stop as the end of the current playback. NAudio posts PlaybackStopped to the UI thread, and the handler is captured before Stop or a new Play unhooks it. So an event from an old player can arrive after wavePlayer is null or points to a different instance, and it then wrongly raises PlaybackEnded. The cleanest guard is to compare the sender with the current wavePlayer by reference and return at once if they differ. Unsubscribing earlier would not help, because the event has already been posted by then. A flag or counter would need extra state, while the sender already identifies the source.

The test should call the private handler through reflection on a fresh TB_SoundPlay, passing a foreign sender object and an empty StoppedEventArgs. It should assert that PlaybackEnded does not fire and that wavePlayer stays null.